Gauss inverse projection, from plane coordinates back to geodetic coordinates, is slightly wrong for the ellipsoid with semi-major axis 6378245 and flattening 1/298.3. It is also wrong for another ellipsoid class. The cause is that both use the footpoint-latitude constants meant for Xian80. Each ellipsoid should use constants that match its own parameters.

At present this ellipsoid's initialization sets aRadius, bRadius, ParaAF and the series parameters up to ParamE. It never touches k0..k4. The comment admits this, so the footpoint-latitude series falls back to the base-class defaults, and those are Xian80's values. Those coefficients depend on eccentricity, so for a=6378245 and f=1/298.3 the footpoint latitude comes out a little off. That error carries into every inverse computation. Another ellipsoid class, the one whose ParaE2 is 0.00673949674227, has the same problem.

I could derive k0..k4 from ParaE1 at runtime. I'll instead assign precomputed decimal literals for each ellipsoid at the end of Initialization, after ParamE. This follows how the base defaults are already given, and it keeps the rest of the series untouched. The stale comments need rewording in both classes. A test should run a round trip, forward and then inverse, for each of these ellipsoids and check that the latitude returns within a tight tolerance. It should also check that Xian80 results do not change.